The QST monitor test reads one ACPI thermal temperature item and writes fan controller items, but never reads an ACPI thermal voltage channel. That leaves voltage decoding unchecked. The test should also read one voltage channel and confirm it reports the expected value.

The test QstMonitorIsReadAndFanControllerWritten gets ATD_RW_AcpiThermalTemperatureData_01 through GetThermalFloat and runs its read message. It expects 46. It then works with the fan duty cycle and minimum duty cycle items. Nothing in it fetches an ACPI thermal voltage item, so the voltage read path and its data-to-float conversion have no check here. I'll extend this test rather than write a new one, because it already drives the same Run harness and m_Devices setup. I'm also renaming it to reflect that it covers both QST and ACPI monitors.

I'll get the voltage item via GetVoltageData with ItemId.ATD_RW_AcpiThermalVoltageData_00 + 1. That is the second channel, so the test checks that indexing from the base id works, not just the first entry. Its read message goes through Run, and I'll assert GetValueFromData returns 1.19f. That value depends on what the mocked device returns for that read, which I still need to confirm in the test fixture. The exact float comparison may need a tolerance if the scaling isn't exact. The temperature and fan assertions stay as they are.